When the blender is already running and pieces are dropped into it, they are never blended: they don't become kinematic and the processed amount doesn't reach full. Separately, leaving a running blender should release its pieces, so they stay put and are no longer driven afterwards.

The per-frame loop in the food processor subscription is built with TakeWhile, requiring CurrentProcessingSpeed above 0 and a non-empty itemGameObjects. TakeWhile completes the stream the first time that check fails. If the blender is running before anything is dropped, itemGameObjects is empty on the first frame and the loop ends for good, so later pieces are never processed. The same happens if the speed briefly drops to 0. I'll switch to Where, so frames that fail the check are skipped but the subscription stays alive. I'm keeping the disposal of updateLoop as it is.

The loop now lives on, so any stale entries in the collections it reads would keep being moved. The reset block already clears itemRenderers and itemRigidbodies. I'll also clear itemGameObjects and itemDirectionsTable there. Otherwise, pieces left behind on leaving would still be pulled toward the target. Two tests should cover this. First, pieces dropped into a blender already spinning end up kinematic with ProcessedAmount at 1. Second, after leaving for the table, the pieces are non-kinematic and their position stays unchanged.